Text that the emulated firmware writes to its USB port sometimes shows replacement characters where Cyrillic or other multi-byte UTF-8 text should be. This happens when a lot of output arrives at once. UsbTake should return the firmware's output exactly as it was written, with every character intact.

UsbTake drains the native USB buffer through _usbRead in chunks of 4096 bytes. It keeps reading while a read fills the whole buffer. Each chunk is decoded to a string on its own with Encoding.UTF8.GetString and appended to a StringBuilder. When a multi-byte UTF-8 sequence straddles a chunk boundary, the tail of one chunk and the head of the next are each decoded as invalid bytes and become replacement characters. That is why the corruption only shows up on large outputs.

I could keep a stateful Decoder across iterations. It is simpler to collect the raw bytes into a MemoryStream and decode once at the end, since the whole result is returned as one string anyway. A sequence cut off at the very end of the drained data would still decode badly. That only matters if the firmware itself stops mid-character between calls. A test should feed more than 4096 bytes, with a two- or three-byte character spanning offset 4096, and check the text round-trips unchanged.